The server event profiler's "Auto Scroll" toolbar button does not keep the newest captured event visible while a trace is running, so users have to scroll down by hand to follow live activity. Toggling it should switch the document's auto-scroll state on and off. When it is on, reading new events should leave the grid scrolled to the last row.

Today the integration test starts a trace, reads new events and checks that the rows hold the expected sql_batch_completed entry, but nothing exercises the AutoScrollWindow command. The behaviour a user sees from the toolbar goes unverified. I want the test to reach the command the way the toolbar does, through the CommandService from ServiceManager.Commands with the "ServerEventProfiler" context and the document as argument. I will not set a property on the document directly. That way the command registration, probably done through TraceCommands.Register, is also covered. The document probably gains a "Profiler" view so the toolbar's UI context applies, and the command handler and the scrolling in ReadNewEvents still need a look.

The test should assert that AutoScroll turns true after one invocation. After ReadNewEvents, it should assert that FirstDisplayedScrollingRowIndex equals the index of the last row. That check is meaningless with a single row, so I also assert there is more than one row. Invoking the command a second time must flip AutoScroll back to false, which proves it is a toggle. Stopping and clearing the trace stay as they are.